Several protocol message classes leave string and nested-message fields null until they are unpacked or parsed. A freshly built message therefore breaks or misbehaves when packed or turned into text. Every such field should start with a usable empty value, so new instances pack and print reliably.

Right now fields like points in M2C_BattleReborn and pMessage in C2M_UpdateMessage and M2C_UpdateMessage have no initializer. The doc comments on points and on M2C_UpdateMessage's pMessage even say they stay null until UnpackMembers or DefaultParse fills them. Other messages do the same with ResourcesData, resources, point_record and a range of p-prefixed strings. A ToString that calls resources.ToString() throws on a new instance, and how a null string packs depends on the packer. That is fragile. The code already shows the preferred pattern: arrays start as new T[0], and strings like SerialNumber start as String.Empty. So I'll initialize the strings to string.Empty and the nested protocol objects with new instances. I'll also drop the comments that warn about null. I'm choosing this over null checks in every Pack and ToString path because it fixes the problem once per field.

Callers can still assign null. For the nested Leader packed without an ID, I'll fall back to an empty DB_HERO_DATA when packing. Tests should build each message fresh, pack it, unpack it and call ToString without exceptions. A default round trip should give empty strings and default nested objects.